Major group and family group decoration headers show the wrong state. Their state currently comes from items that share the decoration's course number, not its group. This makes group headers misleading. Each header should reflect the items that belong to its own major group or family group.

Both the major-group and the family-group decoration builders pass CourseMatch to SetDecorationOnMatch. The comments even admit that header state comes from items sharing the decoration's KdsCourseNum. So a major or family group header takes its state from whatever items happen to share its course number, not from the items in its group. That is the bug. The fix is to give SetDecorationOnMatch a predicate per builder. For the major group it compares the decoration's MajorGroup with the item's MajorGroup. For the family group it compares FamilyGroup.

I could write named helpers alongside CourseMatch. But each predicate is used only once, so inline lambdas keep the change local. Each lambda checks that left is a DecorationSortedDetail and that right is not null before casting and comparing, so a null item or a non-decoration entry just fails to match and does not throw. I'll reword both comments to match.

A test should build decorations where course number and group disagree. It should then check that each header's state follows items from its own group only.